The filter grid does not work when the application runs under Mono. When you pick a column or a connector ("i"/"lub") in the combo cells, the choice is not kept as the column object. The cells also show the wrong entry. Typing into the new row creates two empty conditions and moves the edit into the second one. Clicking X does not remove the condition from the list. As a result, the SQL and text conditions built from what the user enters are wrong. Under Mono the filter should behave as it does on .NET: entered, restored and deleted conditions give the expected WarunekSql and WarunekTekstowy. Nothing should change on .NET.

Today the two combo columns, ColumnLacznik and ColumnKolumna, are bound to arrays of Kolumna objects, with DisplayMember Header and ValueMember Self. Their DataPropertyName points at the object properties LacznikX and Kolumna of WarunekLinia. The grid allows the new row. Deleting a row goes through dataGridView1.Rows.Remove. PrzeladujWiersze turns AllowUserToAddRows off around Bs.ResetBindings and then sets it back to !CzyStatyczny. That workaround for Mono already exists.

Under Mono the combo cell does not turn the shown text back into the object. It writes the string into LacznikX or Kolumna instead. With a DataSource set, it also shows the position of the shared CurrencyManager rather than the cell's value. The new row adds two blank WarunekLinia and moves editing to the second one. Removing a row of a bound grid leaves the condition in Warunek. Fighting the object binding looks hopeless. So under Mono, and only there (detected with Type.GetType("Mono.Runtime")), I feed the combos plain header strings. I bind them to the string properties Lacznik and Zmienna, which already exist for Json. After each cell edit I map the headers back onto the real objects from Lacznik and Kolumny. Mono binds a column only by the DataPropertyName it has when DataSource is assigned, so a small helper clears DisplayMember and ValueMember, sets the string DataSource and then sets DataPropertyName. I call it in the constructor and again where AddColumns re-sets ColumnKolumna.

In place of the new row, under Mono I turn AllowUserToAddRows off for good and keep exactly one blank condition at the end of the list. PrzeladujWiersze cancels any edit first, because otherwise the editing cell would write its old text into the fresh list. It then drops conditions with no Kolumna and appends one empty WarunekLinia. In CellEndEdit, when the edited row is Warunek.Last() and now has a Kolumna, I add a new blank one through Bs. The default connector I fill in must be Lacznik[0].Header under Mono, because the cell holds strings there. The remap uses FirstOrDefault by Header, so an empty or unknown header becomes null rather than a bogus object.

Edge cases follow from this. Zmienna and Lacznik read Kolumna.Header and LacznikX.Header, and under Mono the grid reads them on blank rows, so those getters must become null-safe. The combo editor under Mono also does not select the current value on its own, so in EditingControlShowing I set SelectedIndex from Items.IndexOf of the cell value. An empty cell gives -1, and Mono accepts that only on the second assignment, so I set it twice. For delete under Mono I remove the DataBoundItem from Warunek and reload. The static variant, CzyStatyczny, is left out of the trailing-blank logic.

Other places also need updating. The spot that loads a saved condition, and the end of AddColumns, currently call Bs.ResetBindings directly. Both should go through PrzeladujWiersze, so the blank row and CancelEdit happen everywhere. Everything else on .NET stays on the same paths.

A test should drive the grid the way a user does. It adds columns on the form's Load, selects a column in the last row, types a value and adds a second condition with "lub". It then asserts the exact WarunekSql. Next it invokes a delete through OnCellClick on the X column and checks WarunekTekstowy. Finally it loads a saved condition with UstawWarunek, appends another condition in the grid, and checks that the SQL joins all three.